Several prefab-builder classes, including this map one and the guests, store, shop and main-menu builders, each carry their own private copy of the "localized label" helper. That helper makes a named child with a Text and a LocalizedText and sets the language key. Every copy also pulls in the SmartLocalization editor namespace. The copies have already drifted: the shop version creates its child differently. I want one shared way to build a localized label that every builder uses, so a fix or tweak happens in one place. The generated prefabs must stay the same.

In this file, the static Label(parent, name, key) helper calls Build.Child to make a child under the parent. It adds a Text and a LocalizedText to it, writes the key through Build.Set and returns the LocalizedText. Callers use that return value in several ways. Some store it straight into LocalizedText fields such as mapLabel, categoryText, nameText and descriptionText. Some take its gameObject for panels like lockedPanel, noAdsAvailableModal, dailyTaskCheck and dailyTaskExclam. Some add an Image to that gameObject, as checkIcon and completedStamp do. Others ignore the result and only want the child to exist under a button, like playText, buyText and watchVideoText.

The same helper is repeated nearly word for word in Guests and Store. The shop builder has a version that calls Prefabs.NewChild(parent, name, true) where the others call Build.Child. MainMenu has a variant that returns the Text instead of the LocalizedText. Each file imports SmartLocalization.Editor only to reach LocalizedText through these helpers. That duplication is the real problem. Any change to how labels are wired, such as a default font or an extra component, has to be made five times, and the shop copy shows they already differ.

My plan is to give the shared Build helper class a single Label(parent, name, key) with the same contract the copies have now. It makes a child through Build.Child, adds Text plus LocalizedText, sets the key and returns the LocalizedText. Then every private copy goes away and each caller gets the Build. prefix. Keeping the return type as LocalizedText matters. Map and Guests assign the result directly to LocalizedText-typed fields, and Store already calls .GetComponent<Text>() on it. Returning Text instead would force casts all over.

MainMenu is the odd one. Its callers want a Text, so I will keep its local wrapper and have it delegate to the shared helper, taking .GetComponent<Text>() from the result. That is less churn than rewriting every call site in that file. Once the copies are gone, this file, Guests and MainMenu no longer need the SmartLocalization.Editor import, and I drop it. Store and Shop probably don't need it either. I'll check each file for any other direct use of LocalizedText or SmartLocalization types before removing the using, so nothing stops compiling.

There are a few edge cases. Many labels pass an empty key because the runtime code fills in the text later. The shared helper must still set the key field to "" and not skip the Build.Set, so the serialized value matches what the per-file copy produced. For the shop builder, I still need to confirm that Prefabs.NewChild(parent, name, true) and Build.Child give the same result. That means the same parenting, layer, RectTransform and active state. If they don't, switching Shop over would quietly change its prefabs, and I would either keep its difference or fix Build.Child to match. Call sites that add an Image on top of the label's gameObject should behave exactly as they do now, because the components created are the same ones in the same order.

A test should build each affected prefab through its registered factory. It should then check that each labelled child exists under the expected parent with its expected name, and that it carries a Text and a LocalizedText whose key field equals the string passed in, including the empty-string cases. It should also check that fields such as VenueFrame.nameText, MapVenueLabel.mapLabel and the Shop tab labels point at those components. Comparing a prefab's hierarchy and component list before and after the refactor would show directly that nothing moved.